In the JWT-building code, the variable holding the token's claims is called "claimsFiltrados" ("filtered claims"), but nothing is filtered. Claims are only added for local-service users. Please rename it to say what it holds, so readers don't go looking for filtering logic that isn't there. Behaviour stays the same.

The method builds a claims array, then assigns it to an IEnumerable<Claim> named claimsFiltrados. When user.IsServicioLocal is true, it concatenates two more claims, "ISL" set to "True" and "IdSrv" carrying user.IdServicioLocal. The result goes to the JwtSecurityToken constructor. Nothing is ever removed, so "filtrados" describes work the code does not do and suggests a filter step that might have been lost.

I'll rename it to allClaims, in English to match the other identifiers like jwtToken and key. It's a purely local rename with two uses: the conditional Concat and the claims argument. The Concat and the claim values stay as they are, so both branches still produce the same token contents. No test should see a difference. A quick check that a local-service user's token still carries ISL and IdSrv, and a regular user's token does not, would pin that down.